Inserting a new language on the Languages form, with no database file open, goes wrong in two ways. If I supply a labels file that lacks some codes, or lists codes in a different order than ENG.lng, the translations land on the wrong rows of the labels grid, or some rows go missing. If I supply no labels file at all, the insert fails because it expects a language file that does not exist yet. Translations must line up by code, and inserting without a labels file must work.

The grid fill loops over OTHApplicationLabels and OTHApplicationMessages and pairs row i of the English list with index i of the other list. So any imported file that drops a code, such as one without label and message 1, shifts every later translation up a row. The loop is also bounded by the other list's count. That means a shorter file leaves English entries without rows, and a longer one can index past the end of the English list. I'll drive the loops from ENGApplicationLabels and ENGApplicationMessages and look up each translation by prefix, using the English code followed by "=". A missing code then gives an empty translation rather than a shift. Matching on the "=" prefix is what keeps "186" from matching "186d". I'll use FirstOrDefault with a null fallback to an empty string.

For inserting with no labels file, two spots need attention. In the loop over Globals.AllLangs, each language's .lng file is opened to add the new language's line. A language that was just inserted without a labels file has no file yet, so I'll skip any file that does not exist. Selecting that language afterwards writes its file from ENG.lng, which by then lists it. Where ReadLangFile loads the new language and SaveLangFile("", false) runs, the grid still holds the previous language. Saving it would write the wrong translations, so I'll call FillGrid first.

The test should run with the database disconnected. It imports a copy of ENG.lng that drops the "1=" lines and changes label 181. It checks that 181 shows the German text, that 186d and 145 line up with their English entries, and that a second insert without a file gives an English copy of FRA.lng that contains the FRA entry. Cleanup restores ENG.lng, deletes DEU.lng and FRA.lng, and removes both codes from Globals.AllLangs.